In the dependent-axis rounding helpers, RoundDown and RoundUp copy their double arguments into locals named intInterval and intNum. The names suggest integer conversion that never happens, which misleads readers about the precision of the tick math. Please clean this up so the code reads truthfully, with behaviour unchanged.

RoundDown and RoundUp both take a double number and a double interval. Each one first copies them into intNum and intInterval, which are still doubles because they are declared with var, and then does all the work on the copies. RoundDown computes the positive remainder with ((n % i) + i) % i and subtracts it. RoundUp computes the same remainder and returns the number unchanged when that remainder is zero; the rest of its else branch isn't touched here. The "int" prefix is unclear and wrong, since nothing is ever truncated. A reader could reasonably think fractional intervals get broken somewhere.

I'll drop the aliases and use the parameters directly. Because no cast was ever involved, the arithmetic is the same and so are the results for negative numbers and fractional intervals. I could rename the locals instead, but they add nothing. I need to check that the unseen else branch of RoundUp doesn't still refer to the old names. A test should fix the current results for a negative number, a fractional interval and an exact multiple.